Every game-flow method on the game manager currently throws "not implemented", so nothing past the title works. Starting a game from the phone or the training menu, moving between pages, and finishing a game all fail. Hearts, level-up progress, house level, the daily bonus and which customer calls next are not stored either. A battle should run through all of its pages and then return to the main hub, counting progress. A training game should end on its own page and return to the training menu. The hub also needs to know which battle comes next.

Right now `GetGameInfo`, `SetGameInfo`, `PlayOrFinishGame`, `FinishGame` and every counter getter and setter throw `NotImplementedException`. The only working parts are the page-number bookkeeping above them. The hub probably calls into these as soon as it opens, for the heart count, the bonus check and the next caller. So the game cannot get past the main menu, and a finished page has nowhere to go.

The game in progress needs one small piece of state: its type, its status and the page being played. I'll keep this as a `GameInfo` field that `SetGameInfo` replaces with a fresh Play-status record. `PlayOrFinishGame` then decides where to go. While the status is Play it loads the current page. Once the game is finished it loads P102 for training or P101 for battle, always through the "Loading2" transition. The going-back handler in the page base class makes the same training-or-hub choice, so both paths agree.

Some battles span several pages, and they are not consecutive: P001 leads to P002 and then P002_1, P003 leads to P004, and P011 leads to P012. A static map of page to next page describes this more clearly than arithmetic on the enum. `FinishGame` looks the page up only for battles. A hit advances the current page. A miss marks the game finished and, for a battle, runs the end-of-battle bookkeeping: one level-up point, the first and second finished-game flags set in order, the bubble counter bumped, and the current game number cleared. Training never follows the chain, so it ends on its own page without a level-up point. P013 and P015, or finishing with no game info at all, go straight back to P101. `LastFinishGameNumber` is recorded first in every case so the hub can see what just ended.

The counters live in PlayerPrefs under plain keys. The house level defaults to 1, and the level-up points needed are twice the house level. The daily bonus stores today's date as a year-month-day integer, and I compare against it instead of storing a timestamp, which avoids time-of-day edge cases. The next game rotates through P001, P003 and P005 using a stored index that wraps. I'll change `GetNextGameNumber` from void to returning the page, because callers need the result and it also sets `CurrentGameNumber`. Any existing callers should still compile, but they need a look. I also need setters for the house level and for taking today's bonus, since the hub has to write them. `GetModelName` maps each odd battle page to its customer by adding one and halving. This probably relies on the enum's numeric values, so it is worth a check. `IsGameFree` treats pages before P005 as free and defers to the store item "GetAll" for the rest.

Alternatives would be to derive the next page from enum order, or to keep the state only in memory. The first breaks on P002_1 and on the gaps between P004 and P011. The second loses progress between sessions.

Tests should pin down several things. Each battle chain should walk to its final page and land on P101 with the status Finish and the right last-finished page. After four battles the level-up count should be four. Training should return to P102 with the page and the level-up count unchanged. P013 should return to the hub. The first and second finish flags and the bubble counter should move only on finished battles, never on training.